The Gao household sequence has no test. Coverage is wanted for the full path. The messenger's touch opens the yard and then leaves. Next the steward in the east room moves the event on. Once the ball game is won and the servant named, the inner room door brings out the master.

I'm adding a test that walks the Gao yard in order. Touching the messenger (npc_gaofu, with targetAry=1 and travelSpeed=10 so he leaves quickly) should start dialogue at frame 0, and advancing it should set info_event011 to 1. After a short wait the messenger should be gone and freezeTheOne cleared. Then touching the steward (eastRoomC_gaoFu) should move info_event011 to 2. I advance frames until the frame index is non-zero, so the test doesn't depend on how many opening lines there are.

The inner room door only calls the master once game_soccer and game_truthEvent are set. I set both directly rather than replaying those puzzles. Going to the door with targetNpc=master should land on frame 4. Since the host now places each added object at its own free spot around the hero while one is free, touches on the messenger and steward shouldn't hit each other. The test should pin the event counter values, the messenger's departure, the frame the door opens on, and that no errors were logged.